The maintenance-notice and overpass-notice dialogs in the ModelRoom shop flow still get their title and body text through constants on AcShopItemConstants.StringTable. Those dialogs should fetch the same four strings by key name, the way other windows are moving to. That keeps this screen consistent with them and stops it depending on a separate constants table.

Right now, when the coroutine hits the maintenance case or the overpass case, it opens an OkWindowExec. The title and text come from StringTable.GetStringTable, called with AcShopItemConstants.StringTable.BUY_MAINTENANCE_TITLE/TEXT or WINDOW_OVERPASS_TITLE/TEXT. Other windows, such as the tower transporter window, are switching to StringTable.StringTableGetValue with a string key. I'll do the same here, using the key names BUY_MAINTENANCE_TITLE, BUY_MAINTENANCE_TEXT, WINDOW_OVERPASS_TITLE and WINDOW_OVERPASS_TEXT. That way the constants class is no longer needed for these lookups. The callbacks stay as they are, still reporting Cancel and destroying the gameObject, and the true/false flags are unchanged.

The main risk is a key mismatch. I still need to confirm that the table behind StringTableGetValue has entries under exactly these four names, and to check what it returns for a missing key. I also need to find out whether anything else still uses the AcShopItemConstants.StringTable values. A test should trigger both dialogs and confirm that the expected localized title and body appear, not an empty string or the raw key.